When the EAP server module is disabled in its configuration, Start returns false, yet the module still reports itself as running until Stop is called. A disabled module should report that it is not running and should never ask the MES for tasks.

Start sets IsRunning to true after its first early return but before the check that bails out with false for a disabled module. That check sits after the DbConfig is built from Config.SourceName. So the method reports failure while the flag says the module is running, and the doc comment even records this as known behaviour. Code that trusts IsRunning, probably including the path behind CallTask, treats a disabled module as live and may reach the MES.

I will not add a reset of the flag in each failure branch. Instead I set IsRunning only once Start has passed both early returns, just before the Runtime directory is created. That way no early exit can leave it true. The doc comment changes to say that a disabled module returns false and is not running. The existing test helper StartEap needs an enabled switch so the project can be loaded with "Enabled":false. A new test should then assert three things for a disabled module: IsRunning is false, CallTask("E1") returns null, and the MES mock records no requests.